Three batch screens misbehave. On the production start screen, deleting the last entry leaves the deleted record's details on screen instead of a blank new entry. Reading an entry back also keeps the product list from whatever protocol was last typed. On the BMR detail screen, the manufacturing procedure grid comes out scrambled, so wrong procedure lines are saved. On the BMR manufacturing record screen, a delete leaves the old protocol, step and lines in place, so the next save stores stale lines. Each screen should show exactly the record, or blank entry, it claims to hold.

The production start and manufacturing record screens share one pattern. After a delete, Text1 ends up holding the same number it held before. On the start screen, Sk_ModProdstart blanks Text1, asks SK_NewMultiIntSNo for a number, then puts the deleted P_SNo back. On Sk_FrmBMRMFGRecord, SK_NewMultiIntSNo hands back the number just freed. Either way the box's value ends up unchanged, and the form keeps the deleted record's protocol, dates and the "&Modify" caption.

The fix I prefer is to call the existing read routine directly at those points: SK_GetPrevProdStartSno on the start screen and GetBMRMFGRecordno on the record screen. Toggling Text1 to force an event is not enough, because the start screen already blanks the box and the form still keeps the old record. On the record screen I'll also call GetBMRMFGRecordno after a save, next to the other spot that resets Text1, so both paths end in the same state. GetBMRMFGRecordno's not-found branch clears Text2 and the caption but leaves Combo1 on the old step, so that branch also needs to reset Combo1.SelectedIndex to -1. I should also check that the same branch empties dg, because the test expects zero grid rows after the delete.

The second problem on the start screen is the product grid. Typing another protocol into Text2 fills dglist1 through the form's RefreshProtocolDetails. Reading an older entry back writes Text2 but apparently never refreshes the grids, so dglist1 keeps the last protocol's products. Calling RefreshProtocolDetails at the end of SK_GetPrevProdStartSno fixes this. That method is private on Sk_FrmProdStart, so it has to become Public for the module to reach it. Since it empties all three grids first and reloads only for a non-blank Text2, it is harmless when nothing is found.

On the BMR detail screen, SK_ModProdStartBMRdetail walks a joined DataTable. Each source row can add up to three grid rows: a step header marked 10000 in column 6, a procedure row, and a particulars row. Every cell is written at dg3(col, i), though, where i is the DataTable index, not the grid row just added. Later writes therefore overwrite earlier rows and leave new ones blank. Writing to dg3.RowCount - 1 targets the row Rows.Add just created. Comparing the raw Qty item against "" is also fragile when the column is null, so I'll compare its ToString instead.

Edge cases: on the start screen, the entry after a delete must be savable under the same number without the old values creeping in. On the record screen, a protocol with no saved lines must come back with an empty grid and no step selected.

The tests should pin these behaviours down. For the start screen, switch Text2 to a second protocol with its own product, then read entry 1 back and expect its own product in dglist1. After the delete, expect Text1 "1", a blank Text2 and "&Accept", then save a fresh BMR under that number. For the detail screen, seed one step with two procedures and expect dg3 column 0 to list step, procedure, particulars, procedure, particulars in order, with the quantities in column 1. Also expect the rows in ProdBMRMfgdetail after the save and none after the delete. For the record screen, after the delete expect a blank form with no step and no grid rows. Then add one line and save, and expect exactly that single particular to be stored.